The host boots straight to the landing menu. The game's real first screen is the splash page, which leads to landing through its Play button. The general-information dialog has no scene either. Boot should start at splash and let the dialog open and close properly.

Right now RegisterPages builds page scenes only for landing and the pages after it. The GUI initializer defaults to landing, so the splash page the game normally opens on never runs. Any flow that pops the general-information dialog has nothing to load either. I'm adding a "splash" Menu page whose MenuPage has a "Play" button that opens landing, using the same OpenPage helper the other pages use. I'm also adding a "general_information" Dialog page that carries a DialogGeneralInformation component. Its Confirm and Cancel buttons are wired to that component's Confirm and Decline methods.

I'm putting both at the top, ahead of landing, so the registrations read in boot order. The default page identifier elsewhere changes to splash to match. A test should boot, see splash open, press Play, land on landing, and dismiss the dialog with either button.